When sub-item selection is set up for an item, the code that builds the per-kind selection roots crashes with a null reference if the requested kinds don't match the item's actual type. For example, asking for vertices, edges or faces on something that isn't a Brep, or for sketch entities or planes on something that isn't a SketchEntity, fails. Mixed selection filters need to work across heterogeneous scenes. Each kind should be set up only when the item can actually supply it, and the other kinds should be skipped quietly.

In this else branch, each block is gated only on the requested flag in selectionType. The vertices, edges and faces blocks read members of brep directly: VerticesSelectionInfo, Vertices.Length, EdgesSelectionInfo, Edges.Length and Inners. The sketch block reads se.CurveList and se.SketchCurvesSelectionInfo. Its own comment says it "assumes the item is a SketchEntity" whenever a sketch kind is requested. brep and se are probably casts of si.Item that come out null when the item is the other type. A selection mask that mixes Brep kinds and sketch kinds therefore dereferences null on whichever item doesn't match.

The fix is to make each block also depend on its cast being non-null: brep for the vertices, edges and faces blocks, se for the sketch block. I fold the check into each existing condition rather than wrapping all of them in one outer type test. That way every block stays independent, and an item gets only the kinds it actually supports. The sketch condition is an OR of two flags, so it needs parentheses around the OR before ANDing with se != null. Otherwise precedence lets the SketchPlanes term through with se null. The faces block has a comment that the face count read through the cast equals brep.Faces.Length because brep is si.Item. That stays true under the new guard. I also reword the sketch comment to describe the guard instead of the assumption.

When a block is skipped, its root (vSIRoot, eSIRoot, scSIRoot and so on) keeps whatever value it had before. Code further down that uses those roots still needs a look to confirm it tolerates a null or missing root. Tests should cover three cases. A non-Brep item with vertex, edge and face flags should not throw. A Brep with sketch flags should not throw. A matching item should still get its containers added to selectableSubItemsInfoContainers with the correct counts.